In the scroll handler that cross-fades the four background images, the local array holding each image's target opacity has a clipped, unclear name (`opac`). Give it a full, descriptive name so the fade logic reads more easily. Behaviour must not change at all: the same opacities are computed and fed to the same storyboard animations.

The handler takes the horizontal scroll offset and works out a linear step index from it. It then fills a four-element array with a target opacity for each background. The image for `linearIndex % 4` fades out once the offset passes `first + margin`, and the image for `(linearIndex + 1) % 4` fades in over the same span. Every other slot gets 0. After that it stops the `sbBackgroundFade` storyboard, sets each child `DoubleAnimation`'s `To` from the array by position, and calls `Begin`. The array's name, `opac`, is a clipped abbreviation that makes the loop harder to read. I'm renaming it to `opacities`.

This is purely a local rename, so it has to touch every use: the declaration, each assignment in the three branches, and the read in the storyboard loop. Nothing outside the method refers to the variable, so no other code needs to change. The arithmetic, the comparisons, and the order of storyboard children stay exactly as they are. For a given offset, each bg1–bg4 animation should receive the same `To` value as before, including the wrap from bg4 back to bg1.